The queue of wager batches whose post failed is kept on the shared settings class that loads and saves the player's PlayerPrefs, even though only the BlackJack table fills and resends it. It should belong to the table script, so it sits beside the code that uses it and tests can empty it between cases.

Today ProcessSendWagerDataResponses builds one InsertWager per hand. If the reply does not deserialize into a Member, it appends the batch to Game.FailedWagerData. OnDestroy calls SendBulkWagerData when that list is non-empty, and ProcessBulkWagerData rebuilds its payload from the list. Game otherwise holds settings that LoadGameSettings and SaveGameSettings move to and from PlayerPrefs, plus the ApiBaseUrl address. A retry queue is not a setting and is never saved there, so keeping it on Game is misplaced. It also ties every user of Game to a list that only GamePlay touches.

I'll make it a static list on GamePlay and point the three uses, plus the comment, at it. I'm keeping it static rather than per-instance so queued wagers probably survive the table being torn down and reopened, and a test can clear it in its constructor before each case. Any other references to Game.FailedWagerData elsewhere need a look. I should also check whether ProcessBulkWagerData ever empties the queue after a successful resend. A test should pin down that a reply that does not parse as a Member leaves that hand batch queued, and that a parsing reply queues nothing.